The licensing library's enums have been renamed and recased, so this file no longer builds: it still refers to the wastewater package type by its old spelling. It needs to compile against the current library while the table-upgrade step keeps behaving exactly as before.

In this upgrade path the code drops the legacy columns Pre_IndustryList and Pre_EventJournal from readTbl. It then calls ZendeLiaLicense.KeyCodeValidate with userVars.strKeyCode, the wastewater package type and ActualReleaseMajor. It breaks out if Feature7 is set and otherwise also removes Bio_OwnerList. The only problem is the identifier. The member is written PackageType.WasteWater, and the library now spells it Wastewater. Other members across the project are being renamed at the same time, such as SeatValidation.Support_Expired, ExpirationType.Purchase and PackageType.Any.

I could add an old-spelling alias to the enum instead. That would leave two names for one value and only postpone cleaning up the call sites, so I will update the reference directly, as the other files do. The meaning has to stay the same: same package type, same release argument, same Feature7 branch and the same columns removed. Anything else that still uses the old names needs a look. The main check is that the solution builds. A test should also pin down that this upgrade step removes the same columns for the same inputs as it did before.